When the page's binding context switches to a different account view model, the previous model remains subscribed to decryption-failure notifications. A late failure from the old account can then prompt the user as though it belonged to the newly shown account. Old models should no longer be able to reach the page this way after a switch.

In OnBindingContextChanged, when _bindingContext is non-null, I already detach AccountViewModelOnPropertyChanged and clear the selection with SetSelectedRoomAsync(null) before wiring the new model. DecryptionFailed, though, is attached for each model and never detached. The doc comment even states that each model stays wired to this page. So after a switch, OnDecryptionFailed still fires for the old model, and the prompt it raises would appear in the context of the new account. Each additional switch probably adds another lingering subscription.

The fix is to unsubscribe OnDecryptionFailed alongside PropertyChanged in the same teardown block. Doing it there keeps the symmetry and runs before the awaited selection reset, so nothing from the old model slips through during that await. I'll update the doc comment to match. A test should switch the binding context, then raise DecryptionFailed on the old model and assert the page does not prompt, while the new model's failure still does.